The TTS component's audio and lip-sync code is cluttered with explicit casts that have no effect: values are cast to float where the arithmetic already promotes them, and an integer division is cast back to int. The casts add noise and draw redundant-cast hints from analysers. I want them gone with no change at all in behaviour: synthesis check, PCM conversion or mouth filtering.

Four spots are affected. In the synthesis check, m_data_size is cast to float before being compared with Sampling_Rate * 0.2f, but that right-hand side is already a float, so the left operand is promoted anyway. In the byte-to-float loop, intVal is a short divided by 32767.0f, which is float division regardless of the cast. In the frame-rate median, sorted is indexed with (int)(calpis_num/2). I read that cast as redundant, which holds only if calpis_num is an integer. It probably is, but I still need to confirm its declaration: were it a float, dropping the cast would stop the code compiling rather than change results silently. In the cutoff scaling, sokuhyo is an int divided into 60.0f, again float division either way.

So the plan is to drop each cast and nothing else. That is preferable to rewriting the expressions, for example pulling constants out or renaming the oddly named calpis_num and sokuhyo, because the aim is zero behavioural risk. The C# promotion rules guarantee identical results for the float cases, and integer division already truncates for the index. No other code should need touching. For a test, feed a fixed byte buffer through the PCM conversion and check the output floats match exactly. Also check that a buffer just below and just above 0.2 s of samples still fails and passes the size check as before.